When a user switches to "data from backup" recovery while another recovery wizard is open and the evaluation prompt stops the switch, the old wizard stays but the backup button remains highlighted. The selection should match the wizard that is still shown. Also, the update-check dialog should be owned by this form.

Right now the handler calls UpdateSelectedButton(type) before RecoverCommon.ShowEvaluation runs. When that check returns false, the method returns early. The wizard is not made visible or reinitialized, so the previous wizard is still on screen. But the ribbon already shows the backup type as selected, and the UI is out of step. I could move UpdateSelectedButton below the check. That would change what the user sees while the evaluation dialog is up, though, and it would touch the path where the check passes. Instead I capture m_currentRecoverType before the update and restore it only in the failure branch. I restore only when wizardControl.Model is non-null. If no wizard has been started yet, there is no meaningful previous selection to return to, so the selection stays as it is.

Separately, btnGetUpdates passes this.ParentForm to AutoUpdater.CheckForUpdates. This class is probably a top-level form, so ParentForm is likely null and the dialog ends up with no owner. Passing this fixes that.

A test should check that after a failed evaluation with an existing wizard, the selected button equals the prior type and the wizard model is unchanged.